The main form's code has collected clutter that makes it harder to read and maintain. There are unused usings, including the Google.GData.YouTube import. An object is created only to be overwritten at once, and MusicBanner.Select() is called twice in a row. Several variables have meaningless or misleading names, such as GG, container2, container3, sw and a BinaryFormatter called DeserializingObj that actually serializes. The result-count parser also trims a bare magic 12. I want this tidied with no change in behaviour: the same counts, menu item names, playlist loading and saving, and YouTube flow.

Today the hover handler builds a fresh MovieBlockcontainerPlaylist and then replaces it with sender cast as that type, so the first allocation is never used. The YouTube selection path calls MusicBanner.Select() twice before RefeshMovieList(). The result-count reader takes the outer text of the number_movies_result div, chops a hard-coded 12 characters off the end, strips commas and parses the rest. Elsewhere the names hide intent. GG holds the first ContainerControls on the selected panel. container2 and container3 are the playlist menu entries for streaming and viewing. sw and sw2 are readers, not writers, and DeserializingObj is the formatter that writes PLL2.MSED. None of this is a bug, but each one makes a reader stop and check.

The fix is renaming and removing things, not restructuring. I'll declare activemovie directly from the as-cast. A non-matching sender still becomes null, ShowBalloon still fails, and the empty catch still swallows it, just as the comment there says. I'll drop the second Select() call, since selecting the same banner twice in a row should do nothing extra. GG becomes Item in both places. container2 and container3 become StreamingMenuItem and ViewingMenuItem, which matches the menus they are added to, PlaylistAddMeStreamingMedia and PlaylistaddmeplayList. The readers become reader and reader2, and the formatter becomes serializer. I considered going further and folding the two identical "first ContainerControls on the selected panel" blocks into a helper. But one of them is guarded by a Count() check and the other is not, though on an empty panel both leave the settings unassigned, because the unguarded First() throws into an empty catch. Even so, I'll leave the control flow exactly as it is.

For the count parser, I'll replace the literal 12 with the length of the trailing "items found" text, ItemsFoundDefaultText.Length. I need to confirm that the value really is 12 characters, including its leading space, so the cut point stays the same. Then the comment can explain what is being cut off rather than just giving a character count. A div text shorter than that length still throws in Substring, as it does now, and I'm not changing how that is handled.

Removing using Google.GData.YouTube needs a check that nothing left in this file uses a type from that namespace. Google.GData.Client and Google.GData.Extensions stay. The same cleanup goes across the related files. In the search code, the YouTubeQuery that was built and never used disappears along with the unused SearchText, and so does the unused thumbnail collection and the duplicate thumbnail URL string. The empty MSEDencoder namespace beside MSEDencodeDecoder can go once every using MSEDencoder is removed. I'll need to search the whole project for that, or the build breaks. The playlist lookups that wrap Controls.Find in a no-op LINQ select can just call FirstOrDefault directly.

Edge cases to keep intact: the clone rename still swaps only the last character, so "Playlist7S" becomes "Playlist7V". The nested using blocks still dispose both readers before the split. The serializer still writes SaveVals to the same file with FileMode.Create.

Since the intent is zero behaviour change, tests should pin down existing outputs rather than new ones. Parsing "1,234 Items Found" in the count reader should still give 1234. Creating a playlist should still add menu items named with the S and V suffixes to the two menus. A playlist saved after the change should load back through the existing loader. The YouTube music search should still fill blocks from the first thumbnail of each entry. A clean build of the whole project is the main check on the removed usings and namespace.